Several source comments still cite internal tracker ticket IDs, such as the next-check interval comments in CommonIrisMethods. Those references mean nothing to most readers and clutter the code. Strip the ticket IDs and keep each comment's explanatory wording, with no change in behaviour.

In CommonIrisMethods, the switch that picks the next check interval carries two comments pointing at tracker tickets. One explains that the recovery check comes before the actual check, and the recovery case returns four hours in seconds. The other describes the daily check for old or unregistered products, whose interval is GetRecheckTimerInterval(cymeTro) times SECONDS_PER_HOUR. The ticket IDs add nothing for someone reading the code without tracker access. The same cleanup is going through settings models, flag keys, services and URL constants. I'll drop just the "according to …" and "see …" suffixes so the explanation stays.

Only comments change here, so the expressions, the staggered-check random range and the default branch stay as they are, and behaviour is identical. I must not touch string values that happen to contain ticket-like text. The KeepProtectedAaTest flag value, for example, stays exactly as it is. A build plus the existing tests is enough; no new test is needed.